The under-stock paint report e-mail never goes out. The routine on the main window that should send it is empty, so whatever is set in the report-sending options (daily or weekly) is ignored and nobody hears about paints below their reorder point. The report should be sent once a day or once a week, depending on the configured option. It should contain the same under-stock paints and active acceptances that the paint stock list shows. The last-sent date should be recorded only when the mail actually leaves. A failure should be reported to the user without stopping the program from starting.

Today getInvioReportVerniciSottoscorta is an empty sub, so the call to it sends nothing. The rest of the pipeline already exists. CreateFileToSendEmail takes a paints table and an active-acceptances table and builds the attachment. EmailSend reads its settings from the tab_opzioni_invio_report row with id_sys=1 and returns whether the mail went. What is missing is the decision of when to send and the data to send. I read that same options row. tipologia_invio "G" means a one-day interval and "S" means seven days. Any other value, or no row at all, means no sending. If data_invio is set and fewer days than the interval have passed since it, I stop. A NULL data_invio means it has never been sent, so it goes now.

For the data I prefer not to write a second copy of the under-stock query. Instead I build an frmAnaRicercaDati with m_TipoRicerca "MAG" and m_LoadAll, and call CompilaGrid. Then I pass the devGrid's DataSource and oTableAccettazioniAttive to CreateFileToSendEmail. That way the mail matches the Magazzino Vernici list exactly, and it follows the IFNULL change in that query. With IFNULL, a paint with no active kits now sums to 0 instead of NULL, so it shows as under stock. The form is disposed afterwards.

Only when EmailSend returns True do I update the row: data_invio becomes Today and status becomes "OK". A failed send is then retried at the next start. Any exception goes to a MsgBox and startup continues, the way EmailSend shows its own failures. A test should cover several things. "G" with yesterday's date sends. "S" with a date three days ago does not. A NULL date sends. An unknown type never sends. The stamp is left alone when the send fails. And a paint with 5 unexpired kits and PuntoRiordino 10 appears in the report.